The telemetry certificate callback only looks at the last chain status entry before comparing the pinned root thumbprint. Any other problem, such as a host name mismatch or an error on an earlier chain entry, goes unnoticed. Only the pure untrusted-root case should reach the thumbprint comparison.

Right now the callback logs the policy errors and the last chain status. It then enters the thumbprint comparison whenever `chain.ChainStatus.Last().Status` is `UntrustedRoot`. It never looks at `sslPolicyErrors` itself, and it ignores every chain status entry except the final one. So a certificate whose name does not match, or whose chain has another status such as a time-validity flag on an earlier entry, is still judged only by whether the root thumbprint matches. I want two conditions before the comparison. The policy errors must be exactly `RemoteCertificateChainErrors`, which rules out name-mismatch and not-available combined with it. And every entry in `ChainStatus` must be `UntrustedRoot`, checked with `All`, not just the last one. I will update the comment to match.

`All` returns true on an empty sequence, but the debug log just above already calls `Last()` on `ChainStatus`, so an empty list throws before we get here. The comment already says ChainStatus must be non-empty. Tests should cover four cases. Chain errors that are purely untrusted-root with a matching thumbprint are accepted. An untrusted root plus any other status entry is rejected. Chain errors combined with a name mismatch are rejected. No policy errors at all is still rejected.